When PlayFab login succeeds, handlers of the PlayfabInitialized event read a stale loginResult. On a first login it is still NA. Listeners should see whether this login created a new account or found an existing one, so they can act on it.

In the login success callback of PlayfabManager, I store the PlayFab ID and then set Initialized to true and raise PlayfabInitialized. Only after that do I check result.NewlyCreated and assign loginResult as NewAccount or OldAccount. Any handler that reads loginResult during the event gets the previous value, which is NA on the first login. The cause is only the ordering. The fix is to move the Initialized flag and the event raise to the end of the success callback, after loginResult is set. I am not passing the result as an event argument, because that would change the event signature for every subscriber. The error path sets loginResult to Error; whether it raises anything still needs a look.

A test should subscribe a handler that captures loginResult at the moment the event fires. It should start the Menu scene, step a few frames, and unsubscribe in a finally block. It should then assert that the captured value is not NA and equals the final loginResult.